The address range check in the custom address control still uses the old signed-integer type names in its switch statements. The project's variable data-type enumeration is being reworked across the codebase around width-based names, and this control has to follow. The 16-, 32- and 64-bit cases should keep shrinking the maximum address by the same amounts as before, so range validation does not change for users.

Two switch statements in this control take the maximum address for a register and reduce it by the bit width of the variable's data type. The first handles a run of count elements and subtracts 8, 16, 32 or 64 times count, minus one. The second handles a single element and subtracts 7, 15, 31 or 63. Today the wider cases are keyed on Int16, Int32 and Int64. The enumeration is moving to width-based members: the other changes already use Bit, Byte, Word, DWord, DDWord and String. So these case labels probably have to change or the file will not build.

I'll map each old label to the member of the same width: Int16 to Word, Int32 to DWord, Int64 to DDWord. The arithmetic stays as it is. The Byte case already matches the new naming, so it needs no change. Because the enumeration is collapsing signed, unsigned and float variants into one member per width, a type with no case here leaves the address alone. Whatever else used the old members still needs a look. A test should check that, for Word, DWord and DDWord, both the single-element bound and the counted bound come out the same as they did before for the same widths.